The chat room's submit button does not reliably reflect whether a message can be sent. It becomes active or inactive based on what the input field displays, not on what the user actually typed. It should follow the real message contents, so users aren't blocked from sending valid text or offered a send for text that fails.

The method that refreshes the submit button builds its flag from messageInput.label.text. It checks that this text is non-empty, that IsValidMessage accepts it, and that more than TimeBetweenMessages seconds have passed since lastMessageTime. The label is only the rendered text of the input widget. It probably holds placeholder text when the field is empty, or a processed or out-of-sync version of what was typed. That makes the emptiness and validity checks judge the wrong string.

The fix is to read messageInput.value in both checks. That is the text the user entered and most likely what gets sent. The timing condition and the Active/Inactive switch stay as they are. I still need to look at the send path to confirm it also reads value, so the button state and the sent message agree. A test should pin three cases: an empty field with placeholder text keeps the button inactive, valid typed text activates it once the cooldown has passed, and invalid typed text keeps it inactive.